Calling EnterDesign a second time in one test is unreliable. After the user quits to home and draws a new flat, the step's wait for the design page succeeds at once on the earlier flat. The test then checks the wrong flat. The step should wait for the newly opened flat.

EnterDesign draws a square, sets up the rooms, clicks Finish, and then waits until app.Controller<DesignController>()?.CurrentFlat is not null. On a first call that is enough. The House edition test now quits to home, goes back, and calls EnterDesign(app, "bathroom") again. If the controller still holds its CurrentFlat from the first opening, which seems probable, the wait passes at once. The later asserts on GetRooms() and the furniture sets would then run against the old flat, or run before the new one exists.

I plan to record the controller's CurrentFlat before drawing and then wait for a non-null Flat that is a different object. A fixed extra delay would be fragile. Clearing the controller in QuitToHome would touch game code only to serve a test. When there is no controller or no earlier flat, the earlier value is null and the check reduces to the old non-null test, so first calls behave as before. The extended House test covers the second-entry case.